The menu tests mostly check end states and skip what the player actually sees along the way. The character trial test stops once gameplay loads, without checking that the run returns to the main menu. The pet test would pass even if every upgrade button were showing. The quest test never checks that the claim button starts hidden. The daily login test presses Claim directly, without picking a day first. The tests should follow each flow as a player would, checking what is hidden before an action and what becomes visible after it, so these flows cannot quietly break.

Right now the trial test stops after loading "Gameplay" and checking that character 4 is still unavailable. It never checks that the trial stage ends and goes back to the menu. To pin that down, I set the hero's PlayerHealth.CanBeHit to false so the run cannot end by death. Then I run for a while, 40 seconds, and expect the loaded scenes to be "Gameplay" then "Main". If the hero could be hit, the test could fail for reasons that have nothing to do with the trial ending.

The pet and quest assertions are too loose. Checking only that rows[0].buttonUpgrade is active after a summon says nothing about the other rows. Nothing checks that the upgrade buttons or claimDailyQuestRewardButton start hidden either. The scene setup now hides those buttons at start, because only game code should turn them on. So I can check that no upgrade button is active before the summon. After the summon I check that exactly the first two rows read true and false. For quests, I check that the claim button is off when the menu boots.

The daily login test clicks "Confirm Panel/Claim" without ever opening the panel, so it skips the day-selection step. The harness now keeps the confirm panel present while the canvas wakes, because the canvas looks up its Claim button there. It then hides the panel on the first frame, and each "Day i" button calls ShowPopupConfirm. With that in place, the test can follow the real flow. It reads confirmPanel and listCheckIcon through Get and checks that the panel is hidden and no check icon is on. Then it clicks "Day 0", sees the panel appear, and lets time pass before clicking Claim. I expect that wait is needed for the show animation to settle, and that the delayed hide has already run by then so it does not undo the click.

After claiming, the existing checks on gold, CurrentClaimedLoginReward and the hide state still apply. I add that the first check icon is on and the second is off, comparing the first two, so a wrong icon on the second day is caught too.